When a model is pulled off a collision detector or off a measurement tool's endpoint, the scene is not marked as unsaved. Reopening the saved scene still shows the model attached. A detachment should count as an unsaved change, and after saving, the reopened scene should show nothing attached.

When the mono copies the tool's state into its scene object, it loops over each endpoint's attachedObjects and adds the IDs to p0Attached and p1Attached. It never empties those lists first. After a detach, the stale IDs stay in the lists, and any re-sync only adds to them, so the saved data still lists the model. The dirty check on the scene object compares only the endpoint transforms. On the collision detector side, its attachment check only confirms that every current attachment is contained in `attached`, which a removal never fails. So nothing reports the change. Clearing the lists before refilling them makes the copy a true snapshot, which I prefer over removing individual IDs.

The collision detector mono needs the same clear. Both scene objects also need a count comparison against the live attachedObjects so that a shrinking set reads as changed. A test should attach a model to each tool and save. It should then pull the model off, expect the Save button to show unsaved, save, and reopen, expecting no attachments.